In the geocoding address matcher, entries of kind NoLeftTurn and NoStraight currently have their children expanded blindly instead of having their tree node examined for matches. Because of this, matches can be missed or mishandled for these entry kinds. They should be handled consistently with the rest of the match logic.

The switch over EntryKind sends NoLeftTurn and NoStraight to ExpandChildren, passing false for NoLeftTurn and true for NoStraight. The neighbouring cases call MatchRoads with the same pair of booleans, and Toll calls ExpandLocationTree. Expanding children only pushes deeper nodes onto the queue. It never asks whether the current tree node matches on its own, so a match at that node is probably skipped. I plan to route both cases through a routine, CheckTreeNodeForMatches, that inspects the node for matches and, where needed, continues into its children. Each case keeps its current boolean. I still need to check whether that routine already exists elsewhere or has to be written, and whether ExpandChildren has any other callers.

Deleting ExpandChildren outright would be riskier than this targeted swap. A test should confirm that a query resolving at a NoLeftTurn or NoStraight node returns that node's match. It should cover both boolean values and check that children are still visited when the node itself does not match.